When I start the program with --open to go straight to a screen, that screen behaves differently from one opened from the menu. It has no owner, so a screen whose Load centres on Me.Owner (such as the filing-forms screen) cannot place itself. There is also no way to say on the command line which subsystem the session is working in. I want a directly opened screen to act as if a menu had opened it, and I want to be able to choose the subsystem at startup.

Today OpenForm builds a FormBase opener in a Using block, passes it to FormController.Instance.Open, and disposes it straight away. The opener is never shown, so a screen opened from it ends up with no Owner. That breaks any Load that centres on Me.Owner, and the new test for frmCmmZeirishihoDialogue checks Owner for that reason. The Using block also disposes the opener, which would leave an owner in a broken state. So the opener has to live on.

I'll make the opener a plain form placed manually over Screen.PrimaryScreen.WorkingArea, the way a menu sits over the working area. I show it before calling Open only when formID isn't TopMenuFormID, because the top menu is the owner-less root and should not get one. Once Open returns, I hide the opener. It stays alive as the owner, and the test closes it through frm.Owner.Close(). I could have set Owner on the screen after it opened, but that comes too late for code that reads Me.Owner during Load. The opener really has to exist and be visible while Open runs. The return value is unchanged: the last open form whose type name matches formID, or Nothing.

For the subsystem, Main gets a --subsystem case in the same two-at-a-time argument loop. Before ChooseClient runs, I copy the value into ctx.SubSystemID, but only when it was given, so the existing default stays as it is. The test should pin down that a screen opened by ID has a non-null Owner. One thing still needs a look: with a hidden owner, closing the screen may not end Application.Run unless the run target is the screen itself, which it is here.